The death-by-spikes ragdoll test also checks the gore particle colour through whichever GoreEffect happens to be in the scene. That mixes two concerns and breaks easily. The gore colour should be covered by a test of its own, and the ragdoll test should only check that gore appears.

Right now the ragdoll test finds a GoreEffect with Object.FindObjectOfType and compares the startColor of its child ParticleSystem with Var.goreColor. That makes the ragdoll test depend on exactly which gore effect is found first. Other scene changes alter the layout: the Guard pattern gains spikes, the "trap" command now searches inactive SpikePlatforms too, and Touch skips work once the player is dead. Any of these could leave more than one GoreEffect around, or a different one, so the colour check in that test is fragile and off-topic.

I'll reduce that assertion to Assert.True on the found GoreEffect, so the ragdoll test only confirms that gore spawned. The colour moves to its own test. It calls Start(1), instantiates The.prefabs.simpleBloodSpurt directly and checks that its child particle system's startColor equals Var.goreColor. Instantiating the prefab pins the colour to a known effect rather than to whatever the scene contains. One thing still needs a check: whether the colour is applied on Awake/Instantiate or only later. If it is applied later, the new test will need a Run step first.